There is currently no test showing that the ZUGFeRD payment-means mapping reaches the exported e-invoice. The payment method on an invoice comes from the choice list TVorgangZahlungsArt_FixedChoice, and the ZUGFeRD settings assign each entry its ZUGFeRD code, either by hand or automatically from the entry's name. If a user changes that assignment, for example by renaming an entry to "Bar", the next e-invoice must carry the new code and description, and bank-account details must not appear for cash payment. We need a test that guarantees this.

The existing e-invoice tests build a sample invoice with Rechnung(), export it through ERechnung, and read values with Wert. Until now they check totals such as GrandTotalAmount and DuePayableAmount. Nothing checks the SpecifiedTradeSettlementPaymentMeans block. Nothing checks that the ZUGFeRD column of the payment-method choice row is what the exporter really uses. As a starting point I assert the default output: TypeCode "58" and the IBAN DE02120300000000202051 under PayeePartyCreditorFinancialAccount. That pins down what "before" means.

Next I build the invoice with zahlungsart: null. The code in the settings class assigns ZUGFeRD codes, so I want the test to drive that path instead of writing "10" into the row myself. I rename the first row of TVorgangZahlungsArt_FixedChoice to "Bar". Then I call the AutoSet delegate of OF.Zugferd.Settings.ZahlungsartSettingsContextItem, which is the automatic by-name assignment. That type is probably not public, so I create it through Activator.CreateInstance with nonPublic true and read the property by reflection. This ties the test to a type name and a property name, and it will break if they are renamed. I accept that because it exercises the real mapping. I assert that AutoSet returns true and that the row's ZUGFeRD value becomes "10".

Finally I export again and check three things: TypeCode is "10", Information carries the name "Bar", and there is no PayeePartyCreditorFinancialAccount element. The missing account element is the edge case most likely to regress, since cash has no creditor account. I pass null for the payment method, and I still need to check that Rechnung's helper handles null as I expect. The test is meant to pin down that the exporter reads the current ZUGFeRD value rather than a cached one.